Two bugs need fixing. The life timer keeps adding lives when the player already has more than five, for example after lives granted while full; it should only refill up to five. The coin reward also shows its ad more than once, when it should show exactly once.

In LevelManager, each tick reloads life_count from PlayerPrefs. The countdown branch is guarded by life_count != 5. That means a count of 6 or more is treated like a count below five, so the timer keeps handing out lives above the cap. Changing the guard to life_count < 5 stops the timer at five or more, and the comment must say "below 5" to match. The test sets LifeCount to 7, plays Level1, which probably spends one life, and waits past the countdown. It then expects 6, not a higher count.

In ShineEffect, the branch that calls AdsManager.ShowAds clears start. The ad still seems to repeat because "Effect" is still being invoked, probably through InvokeRepeating. Cancelling that invoke right after showing the ad should leave one ad per activation, though how Effect is scheduled still needs a look. The existing check only asserts that "ad: AdsManager ads" appears somewhere in the output. I tighten it to require that exact line appear exactly once, so a repeat fails the test.